Several stub methods in the acvwacinfo_ namespace declare a local variable only to return it straight away. This adds noise and makes the placeholders harder to read. Simplify them so each returns its constant value directly, with no change in behaviour.

Right now each of these placeholder methods sits inside a try block, declares a temporary, assigns it a fixed value, and returns it. One is an IControl set to null. One is a string set to "". One is a long set to 1. One is an IGlobalVariable that is declared and then assigned null on a separate line. One is an object holding true. None of these locals is used anywhere else, so they only add clutter. Returning the literal directly keeps the same result: null still converts to the declared reference return types, and 1 still widens implicitly if the return type is long. For the object case, true is still boxed.

I am leaving the try/catch wrappers and the method signatures alone. This is purely cosmetic, and taking out the exception handling would go beyond the scope. No callers need changes. A simple test should confirm that each method still returns null, "", 1 or true as before.